The project carries its own generic Tuple type in SELBERO.DTM.General, and the DeviceDTM code uses it for its item write lists and for the job payloads of the asynchronous read and write requests. The framework's own Tuple does the same job, so a private copy is one more thing to maintain and can collide with the framework type. The device data read and write paths, in both their synchronous and asynchronous forms, should rely on the standard Tuple instead. Hosts must still receive exactly the same read and write callbacks and the same response XML as today.

DeviceDTM uses SELBERO.DTM.General.Tuple in three places. The instance data write builds a list of (id, error) pairs, one per accepted DtmItem in request order, and then walks that list to write the DtmItemList response. The device data write in JobManager_WriteRequest builds the same kind of list. The asynchronous read and write requests pack the invokeId and the item selection or item list into a Tuple<string, string>, pass it as JobData to a new AsyncJob, and unpack it in JobManager_ReadRequest and JobManager_WriteRequest through Item1 and Item2.

Only Item1, Item2 and the two- and three-argument constructors are used, and System.Tuple offers all of them under the same names. So I can switch to System.Tuple without touching any logic: the list building, the null-error check before the indexer lookup, and the XML writing stay as they are. I write System.Tuple out in full rather than relying on a using directive. This file probably still imports SELBERO.DTM.General, and while the old type exists, a bare Tuple could be ambiguous or could quietly bind to the wrong type.

The JobData handoff is the part that needs real care. The handlers check the payload with "filterJob.JobData is Tuple<string, string>". As the comment in the read handler says, any other payload makes the job return false without a callback. If I change the type on the creating side in ReadRequest or WriteRequest but not in the matching handler, or the other way round, nothing fails to compile. Instead every asynchronous request silently gets no response. So the creating site and the type test have to change together for both read and write. I also need to look through the rest of the project for anything else that queues jobs to these two handlers with the old tuple type, because such a caller would fall into the same silent path.

The same switch is being made elsewhere, for example in the IODD XmlSerializerFactory. There the tuple is a Dictionary key, so its equality and hashing matter. System.Tuple compares and hashes by its components, which is what a cache keyed on type, root name and namespace needs. I probably also want to check how the old type handled equality, to be sure no caller depended on reference identity. Whether SELBERO.DTM.General.Tuple can then be deleted depends on its remaining users, which I still need to search for. For now I leave it in place.

The edge cases that must not change are these. An item with a null error is read back from the dictionary, and an item with an error is echoed with that error. In the device path, a conversion exception ends the loop and leaves all later items out of the response. None of this depends on the tuple type, but the response must still contain the same number of entries in the same order.

For tests, I want one asynchronous ReadRequest and one WriteRequest to run through the job manager and reach the IDtmSingleDeviceDataAccessEvents callback with the right invokeId. That pins down the JobData type match, which is the one place a mismatch fails silently. I also want the write responses checked for one entry per DtmItem in request order, with a mix of valid and unknown ids. And the serializer cache should hand back the same XmlSerializer instance for equal keys.